In the dialog for modifying a key, the "Crear nuevo usuario" button does nothing. There is no way to create a new person while editing a card and hand the card to them. Saving the dialog also does not record a different user for the key. Clicking the button should open the usual new-user form. The person created there should be added to the installation and shown as the chosen user. On save, the key should belong to that user and keep its own name.

ModificarLlave already receives the key, the installation and the current user id, and it shows the chosen user's name in a text box. Its designer declares buttonRectangle2 with the text "Crear nuevo usuario", but no Click handler is wired to it, so pressing it does nothing. The save path splits ticked and unticked accesses and programs the card (Tipo 0) or hands the changes to the remote view. As far as I can tell, it never writes the key's owner back to the database, so even a changed usuarioElegido would be lost.

I'll add a click handler that follows what AddUsuarioInstalacion does. It opens CrearNuevoUsuario(null) modally. If the result is OK, it calls asignarUsuarioInstalacion with the new id, sets usuarioElegido, reloads the user with getUsuario and fills textBoxUsuario with Nombre plus Apellidos. I'd rather reuse the existing creation form than build another user picker, so validation and insertion stay in one place. If the form is cancelled, nothing changes. In the save path I'll call modificarLlave with the key's IdContenedor, its unchanged Nombre and usuarioElegido. I'm putting it where the accesses are about to be written. The path with no accesses ticked still needs a look to see whether the user is saved there too.

The test programs a fresh card for an installation and opens the dialog. It uses a timer to find the CrearNuevoUsuario form, fill in "Pedro" and "Vidal", and press Guardar. It checks that the enabled text box reads "Pedro Vidal". It then saves while answering the confirmation with Aceptar. It pins down four things: DialogResult.OK, getUsuarioLlave returning Pedro, Pedro appearing in getUsuariosInstalacion, and the key's name staying "Tarjeta de Ana".